In the synthetic network interface plugin, the methods that read bytes per second and total bytes sent or received store the performance counter name in a local variable called `category`. The real category is `NetworkInterfaceConstants.Category`, which is passed right beside it. This makes the PerfCounterOptions calls confusing and invites mistakes, such as swapping the arguments. The variable should be named for what it holds. Behaviour must not change: the same counters, schedules, cache flags and instance names should be used.

Both methods begin with `NetworkInterfaceConstants.BytesSentPerSec` and switch to `BytesReceivedPerSec` when the resource text key is "bytes_received_per_sec" in the first method, or "bytes_received_per_month" in the second. They then loop over `networkInterfaceInstances` and build PerfCounterOptions with `NetworkInterfaceConstants.Category` followed by this value. The first method reads with `PerfCacheFlags.WaitIfNew` through ReadNextValue. The second uses `PerfCacheFlags.None` and sums `RawValue` from the cached counter. The local is named `category`, but the second argument is a counter name, so the call reads as if it passed two categories.

I'm renaming the local to `counter` in both methods and using it at the call sites. This is a pure rename. Every string, flag, branch and accumulation stays exactly as it is. I considered building the options inline with a conditional expression, but that would change the shape of the code beyond the naming fix. A rename keeps the change easy to review. It belongs with the other cleanup renames in the agent, such as the trace hop backing field and the registry key locals in the file log plugin. It also makes sense that the "per month" total reads the per-second counter's raw value, since that raw value is a running byte count. I'll leave that logic alone.

There are no edge cases to handle, because control flow doesn't change. The only risk is a missed occurrence, and the compiler would catch it, since `category` would no longer exist. If tests cover these methods, they should still pass unchanged. Those tests would check that each resource key selects the sent or received counter, and that the per-month path sums raw values across all instances.